When a device is placed as several parts, each part's name text is created from the first placed function instead of the part itself. The name label needs to belong to each part, so that every placement shows the same name on its own function.

Inside the loop over the placed functions, a ContextPropertyPlacement for property 20010 (the function name) is created for each placement. Today it is always created from Placedfuctions[0]. So every name label belongs to the first function, even though the layer, height and MiddleCenter justification are set per iteration and the text is meant for the current part. Probably every label ends up tied to the first part, which then carries several name texts while the other parts have none. The comment even says this is on purpose so all parts show the same name. But the parts already carry the same name, so reading it from each part gives the same visible result without the wrong ownership.

The fix is to pass the loop variable, item, to Create instead of Placedfuctions[0], and to rewrite the comment to match. I keep the existing per-iteration setup rather than creating the label once and copying it. How the label gets positioned and added to propertyPlacements later in the loop still needs a check, to confirm each label lands on item. A test should place a multi-part device and check two things: every function has exactly one name label, and all the labels show the same text.